The lambda that picks the graphics engine factory type from the loaded assembly uses a local variable with an unclear name for the factory interface. Readers cannot tell what it holds. It should have a descriptive name so the selection logic reads plainly, with no change in behaviour.

The filter passed to `Where` over `GetTypes()` stores `typeof(ILantavoGraphicsEngineAbstractFactory)` in a local called `belriVo`. It then returns `belriVo.IsAssignableFrom(x)`. The name is unclear and says nothing about its role. Someone scanning this code has to look back at the assignment to understand the check. I am renaming it to `factoryInterface` and updating both the declaration and its single use in the return. This matches the neighbouring cleanups, where `otherParameter` becomes `otherCommand` and a redundant explicit `<double>` on `GetMemberName` is dropped.

This is a pure rename inside the lambda, so the set of matched types and their order from `GetTypes` stay the same. The existing comment about interfaces and abstract types also matching, and about only the first match being used, still applies unchanged. I am not altering that logic here. A test only needs to confirm that loading the engine assembly still resolves the same factory type as before. Nothing outside this lambda refers to the local.